Each test class that needs the game's web services (the map, hangar and level tests) starts and stops its own in-process server. Each one repeats the same field, port lookup, GAME_SERVER setting and Dispose override. The map tests also carry two standalone checks that another test almost covers already: idle/firing runs, and unlocking at an exact star count. Tests are not tied to the job list (P1–P9), so coverage is hard to audit. I want one shared way to bring up the services, the overlapping checks folded into the tests they belong to, and each test labelled with the job it proves.

Today MapTests keeps its own GameServer.Server field and overrides Dispose to stop it. Its Serve helper finds a free port, starts a server with an empty account dictionary, sets GAME_SERVER, and then posts each given stats record to /api/receive_006.php with the hash the service expects, checking for "OK". MenuTests and LevelTestsCourse repeat the field and the Dispose override, and their start-up code is nearly the same. MenuTests seeds a "bob"/"hunter" account, and LevelTestsCourse inlines four similar lines, with an empty account dictionary, inside one test. Three copies of the lifecycle means three chances to forget the Stop.

The fix I want is to move the lifecycle into GameTest. It gets a protected server field, a protected Serve() that starts the services with bob/hunter's account and points GAME_SERVER at them, and a Dispose that stops the server before Engine.Reset. I seed the bob account for everyone rather than passing accounts per call. The menu login tests need it, and the map and level tests don't seem to care whether an extra account exists, though I should confirm no map test depends on the account table being empty. I considered adding a parameterised overload, but that reopens the door to per-class variants without buying anything today.

In MapTests the run-posting part stays local, because only the map tests seed ghost runs. The helper's name clashes with the base Serve, so I rename it ServeRuns. It calls Serve() and then posts to the port the server reports through server.Port, instead of a local variable that no longer exists. The two call sites in NamedPlayersRunIsFetchedForTheLevel and StoredRunIsUsedAndFetchedOwnRunIsKept, plus the one in GhostRepliesWithoutARunStillLoadTheLevel, switch to ServeRuns. GhostRepliesWithoutARunStillLoadTheLevel also needs the base cleanup to work across its sequence. It launches once with no service, which must still time out and set noConnection, and only then serves a malformed run. Because Serve is only called when asked for, the closed-port default holds for that first launch.

SceneRunsIdleAndFiring only loads Map, holds and releases Fire1 over 600-frame spans, and checks for no exceptions and the world name. OpeningSavesAndShowsProgress already opens the map and checks the world, so I append the same frame/fire sequence and the empty-exceptions assertion there. LevelUnlocksAtExactlyItsStarCount sets a 1500 score and checks that level 2 says "[00ffff]Unlocked!", level 3 says "You need", and newLevel[1] is enabled but newLevel[2] is not. ZoomedWorldShowsBestRunsAndLocks already works from the same 1500 score, and it asserts the full level-3 message and the two gold stars. So I add the level-2 message and the two newLevel checks to it and drop the standalone test. The exact-threshold edge, where two stars unlock level 2 exactly, is still pinned down, now in one place. The hangar's equivalent idle test folds into its opening test the same way.

Then I tag every test with its job: P1 through P9 for the map, and M and L numbers in the sibling classes. Where a tag alone hides what is covered, I add a short note. Examples are the strict star thresholds, the 4 s timeout, the malformed run, the "No run" case, and the moves along lit lines.

To verify the change I check three things. The suites still pass with the shared Serve. No test leaks a running server, since the base Dispose now stops it. The ghost-run tests still see their posted runs through the service's reported port.